When a party slot is empty, the skill-learning hero selection list misbehaves. The empty marker is treated as a real hero id, so the heroes are not all listed and learning may fail. An empty slot should simply be filled like the slots past the party, so every hero appears and can learn.

In PlayerSelectUIBase the loop runs charaIndex from 0 through SaveLoad.PARTY_CHAR_MAX. For indexes below SaveLoad.PARTY_CHAR it takes the id straight from SaveLoad.Get_Party_List and marks tmpPartyList[id] = -1 so the fill branch skips that id. An empty slot holds 100, and the code uses that as an id. It indexes tmpPartyList at 100, which the existing comment already warns goes out of range for ids above PARTY_CHAR_MAX. The slot also never gets a real hero.

The simplest fix is to send a slot holding 100 into the same else branch that fills the slots after the party. That branch already picks the next unused id from tmpPartyList, so the empty slot gets a valid hero and no out-of-range write happens. I'll reduce the comment to its purpose. A test should empty party slots 1 and 2, open the skill-learning selection, check that all the turnButtons 0 to 6 are listed, and confirm that learning on one of them raises the skill level and uses a book.